When a document is read to a local file and given a last change date, the file ends up without that date. Its last write time shows when the download finished instead. Anything that compares local and server dates then treats the copy as changed. The local file should carry the last change date it was read with.

ReadDocument opens the local file with File.Create inside a using block. It calls client.ReadDocument into that stream and chains ContinueWith, which calls File.SetLastWriteTime and then ThrowException, all while the FileStream is still open. The stream is disposed only after the date has been set. Closing a written stream probably flushes buffered data, and that write updates the last write time, overwriting the date just applied. So the order is the cause, not the call itself.

My fix keeps the OperationResult from client.ReadDocument in a local variable and lets the using block close the stream first. Only after that does it call ContinueWith to set the time and ThrowException. Failure behaviour should stay the same, since the continuation and the exception still hang off the same result. A test against a fake server should check both that the content lands in the file and that File.GetLastWriteTime equals the given date. It should use a temp file that is deleted afterwards.